The validating text box has no way to say what its text may hold apart from its validation type. It also cannot report that the text breaks a rule through the standard WPF validation on its Text binding, so editors built on it get no error feedback. Text and Any types are also wrongly held to integer input. I want three things. A restriction should decide which keystrokes are taken and should outrank the validation type. A set of validation rules, declarable in XAML, should be checked after each change and should mark the binding invalid or valid. Text, Any and All should accept any input.

Today OnPreviewTextInput filters typed text only when ValidationType is not All. It then asks GetRegex for a pattern, and GetRegex starts from the Int pattern and only switches away from it for the types its switch names. As a result, Any and Text fall into the Int pattern, so a box meant for free text refuses letters. Nothing in the control can report a rule failure either. It accepts or rejects keystrokes, but the Text binding never carries a validation error, so a host editor has nothing to show.

I want GetRegex to return null when nothing restricts the input, and OnPreviewTextInput to filter only when it gets a pattern back. That way the "unrestricted" decision lives in one place. All, Any and Text return null explicitly, and other types keep falling back to Int as before. I am putting the restriction in a new dependency property, SanitizationRule, checked ahead of ValidationType, because it is more intent-revealing than the older type list. The mapping from rule to pattern goes into a static overload of GetRegex rather than being inlined. A rule class in the same library can then test whole text against exactly the same pattern the box uses for keystrokes. Numeric maps to the double expression and NonNegativeIntegerString to the int expression. None yields null, so it defers to ValidationType.

For reporting, I considered putting ValidationRules on each Binding. That would make every consumer repeat the rules on every binding, and it would not let the control re-check when the text changes without a source update. Instead the control owns a Rules collection and checks it itself. After each change it walks the ValidationRule values, and the first failing one goes to Validation.MarkInvalid with a ValidationError carrying the rule and its ErrorContent. If none fail, it calls ClearInvalid. I am making the collection a ResourceDictionary so rules and the resources they refer to can be declared together in XAML. The controls namespace is called Validation, so the static class has to be fully qualified as System.Windows.Controls.Validation.

There are some edge cases. Without a binding on Text there is no BindingExpression to mark, so CheckRules simply returns. A ResourceDictionary does not promise an order for its Values, so "first failing rule" may not follow declaration order. When several rules fail at once, which message appears may therefore vary, and I should keep that in mind or document it. Rules are validated with CultureInfo.CurrentCulture, which matters for numeric parsing. Because ClearInvalid runs on each pass where no rule fails, a stale message should not linger once the text is fixed.

Beyond this file, the rule class that uses the static GetRegex overload and the SanitizationRules enum come alongside. The editors that host this box will probably need their XAML updated to declare rules, and that still needs a look.

Tests should pin several behaviours. A Text or Any box accepts letters, and an Int box still rejects them. A SanitizationRule of Numeric lets a decimal through even when ValidationType is Int. The static GetRegex returns null for None. A failing rule makes Validation.GetHasError true on the bound box, with the rule's ErrorContent, and fixing the text clears it. An unbound box does nothing and does not throw.